The selection page class does not build against the selection control. It reaches into the control through member names that do not match what the control declares: the page list, the button-refresh call and the page-removal call all use the wrong names. The page list is also hidden from the page. Page index lookup, reordering, caption refresh and moving a page between controls all need to compile and behave as their comments describe.

The page code reads fSelectionControl.Fpages, with a lowercase p, for PageIndex and for moving a page. It calls UpdateSelectionButton when a visible page's caption changes and RemoveSelectionPage when the page is re-parented. The control declares its list as FPages, and it is private, so the page cannot see it under either spelling. The control also assigns the page's back-reference through cft rather than fSelectionControl. The refresh method that takes an Index and invalidates its button rect is probably InvalidateButton. The removal routine that clears the back-reference and picks the next active page is probably RemovePage. I still need to confirm both names in the control. Rather than adding wrapper methods under the old names, I am pointing the page at the real members and making FPages internal. The page already depends on the control's internals, such as InsertPage.

On the page side, the logic stays as it is. The setter checks only the upper bound, Value > Count - 1. PageIndex is read before Move. Only a visible page asks for a redraw. The old control's list is left before Parent is set and the new control's InsertPage runs. The control also needs get_Items replaced with the indexer and its event accessors fixed. A test should cover these cases: moving a page to Count - 1 works and Count is rejected; an unattached page reports -1; after re-parenting, the page is listed only by the new control and its back-reference points there.